Macros break on machines whose regional settings use a decimal comma. When a counter has a fractional value, such as an average, a macro that uses it fails to evaluate or gives the wrong result, and saved macro results depend on the machine's culture. Macros should calculate and save the same everywhere, and saved files should also keep the macro's text colour.

In the macro's Calculate, each [counterName] placeholder is replaced with Convert.ToString(dataSource.GetCounterValue(counterName) + "f"). The "f" is joined on before the conversion, so the value is formatted with the current culture. Under de-DE an average of 2.5 becomes "2,5f", which the C# evaluator does not read as a float literal. I will convert the counter value to double, format it with CultureInfo.InvariantCulture, and append "f" afterwards. Replacing the comma with a dot by hand would be more fragile than formatting invariantly. Whole-number counters keep working as before. When saving, Result is also written with the current culture, so I will write it invariantly.

While I am in the loader, I will read TextColor as an ARGB integer when the version is 1.7 or later, and parse that version check invariantly. The writer probably also needs to write TextColor after Count and stamp the new version, and the code that reads Result back should parse invariantly. Both still need a look. A test should switch the thread culture to de-DE, average rows 2 and 3 into a counter, and check that "[MEANROW] * 2" gives 5.